In the else branch where a single shipment is taken out of a route, the stop being searched for is named `newStop`. It is not new at all: it is the existing stop that currently holds the shipment. Rename it so the name matches its role, with no change in behaviour.

In this branch the code looks through `StopList` for the first stop whose `ShipmentList` contains a shipment with the same `ID` as `shipment`. If it finds one, it removes `existing` from that stop's list. The German comment says the single shipment is being taken out of the route. The variable name `newStop` suggests a stop that is being created or added, which is the opposite of what happens. That misleads anyone reading this removal path. I'll call it `holdingStop`, because it is the stop that currently holds the shipment.

This is purely a rename inside one local scope. The lookup, the null check and the `Remove(existing)` call stay as they are, so behaviour is unchanged. No other file needs to change. Nothing new needs testing. Any existing tests around removing a single shipment from a route should still pass.